On the TeSys U device's operate view, two things misbehave. First, changes to an analog I/O terminal parameter (one whose id ends in "_Analog") do not refresh the matching terminal. Second, after the device reports it is not synchronized, a later online status notification switches the view back to a synchronizing state. The terminals should refresh for analog parameters, and an explicit "not synchronized" should stay in effect until the device says "YES".

In the parameter-change handler, any id starting with "InputOutputTerminal_" goes straight to UpdateOnIOParameterValueChange. Analog variants carry an extra "_Analog" suffix, so the id passed on probably doesn't match any known terminal key, and the terminal never redraws. I'll strip that suffix before the call, only when it is actually present. Ids without it pass through unchanged. A test should send both a plain id and its "_Analog" form and expect the same terminal to update.

The synchronization problem is an ordering issue. The status handler sets isSynchronizing to true whenever the status equals STATUS_ONLINE. OnSynchronizedAttributeValueChanged clears it on "NO". So if "NO" arrives first and an online status follows, the flag is set again. I could read synchronizedAttribute in the status handler instead, but remembering the last explicit answer in a small field, set on "NO" and cleared on "YES", is simpler and doesn't depend on that attribute being readable at that moment. Before any YES/NO arrives, the field is false, so the current online behaviour stays the same. Tests should cover three orderings: NO then online, which must stay not synchronizing; YES then online; and online with no prior attribute.